The multi-event viewer control has several editing and navigation faults. Check box cells toggle on click, Space or Enter, and Delete clears cell text, even when the control or the cell is read-only. Closing a combo that opened with no selection throws. Clicking a cell in another row can close an editor that has just opened. Moving to the next cell with Enter does not select the new row or scroll it into view. The vertical scroll bar's page step comes from the control's width. Read-only settings should hold, combos should close cleanly, and navigation should behave.

Right now the key handler toggles a check box on Enter or Space when the highlighted item's ItemType is CheckBox, and it does so whatever the control's Editable flag or the item's IsEditable say. The mouse path does the same when the click lands inside SpecialLocation. Delete writes an empty string into EsiHighlighted.Text with no check at all, and no BeforeItemEdit or AfterItemEdit event gives the host a way to veto it. So a read-only grid can still be changed from the keyboard or the mouse. I want all four entry points, Enter, Space, mouse and Delete, to require both this.Editable and the item's own IsEditable. When they fail, Enter and Space should do nothing for a check box and Delete should leave the text alone. I would rather put the guard in each condition than inside the toggle code. That keeps the veto events from firing for an edit that can never happen. With Delete, a failed condition now falls through to the later else-if branches, so I still need to check that none of them reacts to the Delete key by accident.

The mouse handler has an ordering problem. When the clicked item differs from EsiHighlighted, it assigns through the EsiHighlighted property, and that setter commits the current editor. Further down, when the row changes, it again assigns EsiHighlighted and EiSelected through their setters. The old comment says this is there to close any editor belonging to the old row. The editor was already committed at the first assignment, though, so the second round of setters can only close whatever the click has opened since, probably a fresh edit box or combo. I will leave the first move on the property, clear the old item's Highlighted flag there and set it on the new one, and switch the later assignments to _esiHighlighted and _eiSelected. The other choice is to reorder everything so the row change happens first, but that puts the single commit point in a different place. Writing the fields keeps one commit and lets the new editor stay open.

When the combo commits, the text comes from _gridCombo.Items[_nCmbSelIndex] in the else branch, and the comment itself admits that this throws if the combo opened with no selection. I will require _nCmbSelIndex >= 0 there and otherwise leave the text unchanged. That matches what a user sees when nothing was picked. Substituting an empty string would quietly erase data.

In the layout code, _vScrollBar.LargeChange is set from this.Width. For a vertical bar the page size should be the visible height, so it becomes this.Height. SmallChange still uses _nVertScroll/Height with integer division, and I am leaving that as it is.

Enter navigation calls GetNextCell and sets EsiHighlighted, but when the next cell is on another row EiSelected stays on the old row and nothing scrolls. After the highlight moves, I will update EiSelected through its setter when esi.Parent differs, then call EnsureVisible with the row and item indices and Invalidate, all before the editor for the new cell opens. Using the setter here is fine because the editor for the new cell has not been opened yet. The comment above this code already warns that GetNextCell can return null, and the new lines read esi as well, so that path still needs a look.

Tests should show that on a grid with Editable false, or on an item with IsEditable false, a click, Space or Enter on a check box fires no BeforeItemEdit and does not change IsChecked, and that Delete leaves the text as it was. Closing a combo with no selection should not throw and should keep the old text. Clicking an edit cell in another row should leave its editor open. Enter across a row boundary should select the new row and bring it into view, and LargeChange should equal the control's height.